Dragging an item in the vessel side view does not repaint the top view while it moves, although size and direction edits in the side view already do. Aborting the addition of a new item also leaves the cursor lines and their label visible in both views. The editor should also build against the renamed equipment types and editor actions used elsewhere in the configuration view.

In the side view, ItemSizeChanging is already wired to RefreshTopView, and the comment says size and direction edits repaint the top view "in the same way". ItemLocationChanging is wired only to OnScreenObjectLocationChangingTop. That handler's name is unclear, and going by the symptom it does not repaint the top view. I will also subscribe RefreshTopView to the side view's ItemLocationChanging, so moves match the other edits. I will not fold the refresh into OnScreenObjectLocationChangingTop, because that handler probably serves the top view as well. A test should drag an item in the side view and check that the top view repaints during the drag, not only when the drag ends.

The abort handler clears ShowCursorLines and CursorLinesLabel under ConfigurationEditorItemAction.None. Adding an item is now the AddNewItem action; the 2D editor's add check has moved to it too. So an aborted addition never reaches the cleanup, and that case needs to become AddNewItem. A test should start an addition, abort it, and check that both views hide the cursor lines and have an empty label.

DoHmsSpecificHandling still tests EquipmentType.NavReference. Other files now use NavigationReferencePoint, so it probably no longer compiles. Its logic stays the same: the monitoring point layer is updated when the item is not equipment or is the navigation reference point.